When a Java file imports java.util.Arrays and java.util.Collections explicitly, calls like Arrays.sort, Arrays.equals and Collections.unmodifiableList need to become Array.Sort, SequenceEqual and AsReadOnly in the C# output. The library-call rules should depend on the file's actual imports, and an import from one file must not carry over into the next.

Today JavaLibraryConversion lists java.util.Arrays in staticClassNames, next to Objects, Optional, Math and Thread, so its static calls go through the generic static-call handling. The Arrays and Collections rules in ExternalMethodsPhase2 are meant to check the qualified name against the file's imports, and that check needs a per-file list of import lines. I plan to record each import's qualified name in ConversionState.Current.Imports at the point where the import line is parsed. Static imports are skipped. Wildcard imports are still recorded, even though the type-mapping branch ignores them. I also take Arrays out of staticClassNames so the rules in ExternalMethodsPhase2 handle those calls and they are not converted twice. The import list has to be cleared in FileConversionReset next to the other per-file state. Otherwise one file's imports would leak into the next.

The test converts a class that imports Arrays, Collections and List and calls sort, equals and unmodifiableList. It checks for Array.Sort(nums); and bool same = nums.SequenceEqual(other); and return values.AsReadOnly();.